The per-frame update parameter in the entity, AI, player, menu, GUI, sound and screen code is called `ms`. The value it carries is elapsed frame time in seconds. Because the name suggests milliseconds, the comments around the timers hedge. The creature data comment says FLEETIME is compared against "the per-frame ms sum", and the flee comment talks about "ms-units". Anyone tuning FLEETIME, CHASETIME, attack speed or respawn time has to work out the real unit for themselves. I want the update path to plainly name and document its unit as seconds, with no change in how the game behaves.

Every Update in the chain takes a float called `ms`. On the creature side, Update passes it to ai.Update, base.Update and CheckIfDespawn, and subtracts it from stunTimer. HandleState passes it into Flee, ChaseTarget and AttackTarget. Flee adds it to fleeTimer and stops fleeing once fleeTimer reaches FLEETIME (5). ChaseTarget adds it to chaseTimer and checks it against CHASETIME (6). AttackTarget calls TryAttack, which adds it to atkTimer and compares that with GetAtkSpeed(). The AI base class counts fleeTimer down with it. The living-entity base decays knockback with Math.Max(0, 1 - ms * 8). The player adds it to stepTimer and respawnTimer.

The value is already seconds, not milliseconds. The player's own comments say the step sound plays every stepSoundTime seconds and the player respawns after respawnTime (2) seconds. The knockback decay multiplies the value by 8 and clamps at zero, which would wipe knockback in a single frame if the value were in milliseconds. So the code is consistent and the name is wrong. The hedging comments ("share its unit", "as many ms-units as add up to 5") exist because whoever wrote them could see the mismatch.

I could go the other way and make the value real milliseconds. That would mean scaling FLEETIME, CHASETIME, attack speeds, respawnTime, stepSoundTime, stun durations and the AI flee time by 1000, and reworking the knockback decay factor. That is many behaviour-affecting edits to fix a naming problem, and every constant is a chance to miss one. Leaving the name alone and only adding comments is cheaper, but it keeps a parameter whose name contradicts its unit at every call site. Renaming to `seconds` and rewriting the comments to say seconds outright is the smallest change that makes the unit obvious. It alters no arithmetic.

The rename has to be consistent across the whole update path, not just this creature class. That includes the AI base Update and DoLogic and the living-entity base Update, HandleAnimation and TryAttack. It also includes the player's Update, HandleAnimation and HandleInput. The hotbar, gear, notifier, fishing and weapon/action managers get their stubs renamed too, along with the Update methods in tiles, menus, GUI buttons, screens, sounds and the ammo holder. C# does not require override parameter names to match. Leaving a mix would bring the confusion back, though, and a caller using a named argument would break on a mismatch. There are probably further overrides elsewhere that need the same treatment, so I'll search for every Update(float ms). I'll also check that the comment on the AI base fleeTimer now says FleeFromEntity's time is in seconds.

Edge cases are few because no expression changes. The comment in Flee about Normalize of a zero vector producing NaN, and the one about chaseTimer carrying over between targets, describe existing behaviour and stay. CheckIfDespawn takes the parameter, but the parts I can see don't use it. I'll rename it for uniformity rather than drop it, so the signature change stays mechanical.

A test should pin down that the behaviour is unchanged in seconds. Feeding a creature fixed steps that sum to just under 5 seconds should leave it fleeing. One more step that reaches FLEETIME should return it to roam. Likewise, chaseTimer should only give up once the summed seconds exceed CHASETIME. A player with active false should respawn once respawnTimer reaches respawnTime.